The test of the first-load lookup lists checks the administration-route list as exactly "--Tất cả--" followed by "Uống". That breaks as soon as the shared test database holds more routes. It should check only the placeholder and that the oral route is present.

Right now, after data.LoadDataDD(), the test compares the TEXT values of LoadFirstDataController.lstDuongDung with the full sequence "--Tất cả--", "Uống". That only holds if the database has exactly one route row. Other tests appear to be filling in more shared reference and report data, so an exact whole-list comparison is fragile. It also ties this test to fixture contents it doesn't own. It says nothing about whether the right value is attached to the text.

I'll follow the pattern the khoa check just above already uses. First I assert that index 0 is the "--Tất cả--" placeholder, since the controller should always put it first. Then I use Assert.Contains to look for an entry with VALUE 711 and TEXT "Uống". Pinning the VALUE makes sure the text belongs to the expected row and isn't just any row with that name. I'm leaving the lstLoaiDuoc exact-sequence check as it is for now. It may need the same loosening if that data grows.